Every member of the TrophiesTypes enum is pinned to an explicit number, so adding, inserting or reordering trophy types means renumbering them all by hand, which invites mistakes. Numbering should follow from the order of the members, and every existing trophy must keep the value it has now.

Right now TrophiesTypes sets TrophiesType1 to 1 and then assigns 2 through 12 explicitly to TrophiesType2 through TrophiesType12. The values happen to be exactly what C# would assign anyway once the first member is set to 1, because each later member gets the previous value plus one. So I only need to keep the explicit 1 on TrophiesType1 and can drop the rest. That leaves the numbering tied to declaration order, and the first trophy still starts at 1 rather than 0. I considered making the whole enum implicit, but that would shift every value down by one. Any code that casts these to int, stores them, or uses them as indexes would then quietly read the wrong trophy.

The compiled values stay identical, so serialized saves and integer comparisons should behave the same. The catch is that order now matters: anyone who later inserts a member in the middle would renumber the ones after it. New trophies should be appended at the end. Code that builds trophy names from the number, or loops from 1 to 12, probably still needs a look. A test should check that (int)TrophiesType1 is 1 and (int)TrophiesType12 is 12, with the members in between running consecutively.